The Z-type secondary roof purlin window still sits under the Bramevia namespace and refers to Bramevia types such as the entity class and the web browser helper. The rest of the code is moving to the Commond naming, so this window needs the same treatment. If it is left behind, it will no longer resolve its dependencies and the build breaks.

Today this window imports Bramevia.MajorClass, Bramevia.Entity, Bramevia.UserContorl and Bramevia.SubForm, and it pulls in the steelStruc members through a plain using of Bramevia.MajorClass.steelStruc. Its own namespace is Bramevia.SubForm.Member. The hyperlink handler casts the selected row's item to BrameviaEntity, and linkLabel1_Click constructs a BrameviaWebBrowser with the "Z型次檩条" topic. Those names are being renamed across the project to Commond, and sibling windows such as MRoofSLContinuousSpanPurlin and the section forms are converted the same way. So this file has to follow, or it will reference types that no longer exist.

The other converted files import section with using static, which suggests the nested containers are static classes rather than namespaces. So I import steelStruc with using static Commond.MajorClass.steelStruc instead of a namespace using. I rename the entity cast to CommondEntity and the helper to CommondWebBrowser. The XAML x:Class and any code that opens this window by its full name probably also need the new namespace, and I still need to check them. No behaviour changes. A build, plus a check that the help link and the row hyperlink actions still work, is the main verification.